Our grid control misbehaves on Mono in ways that put wrong data into saved records. A new line that a user opens and leaves without typing is sometimes saved anyway, because form handlers fill in default values. Row-level checks such as the indent form's "Must be enter drug code." never run, since Mono never raises RowValidating. A value that a CellValidating handler corrects, as in the short-close form, is not the value the cell keeps. Hiding the column that holds the current cell leaves its editor receiving keystrokes, which can overwrite hidden keys such as a return line's invoice line key. The grid should behave as it does on .NET.

Today, when BeginEdit adds a row for an edit on a bound grid, it snapshots every cell's text into _addedValues. DropAddedRow later compares the row's current texts against that snapshot and deletes the row only if nothing differs. The trouble is that the snapshot cannot tell the user's input from values that a form's own handlers write into the row, such as a default code or a computed column. Once a handler touches the row, a line the user never typed into is treated as entered and gets saved. I want the test to be whether the user actually committed an edit whose text differs from what the editor held when it opened. So BeginEdit records the editor's starting text. OnCellValidating, which runs when an edit is committed, marks the added row as entered when the typed text differs from that start. DropAddedRow then only checks the flag, and the Texts helper goes away.

The second gap is RowValidating. Mono never raises it, so handlers that refuse to let the user leave an incomplete line do nothing. I'll raise it myself at the two points where .NET does: in SetCurrentCellAddressCore, when the current cell is about to move to a different row (after committing the edit with EndEdit), and in OnValidating, when the grid loses focus. A cancel returns false from SetCurrentCellAddressCore, so the cell stays in its row. There are cases where it must not fire. It must not fire while it is already running. It must not fire for an added row the user has not entered, because on .NET that row would still be the new row. And it must not fire while a row is being removed: deleting the current row moves the current cell, and validating a row that is going away makes no sense. A removing guard covers that. A form's own Rows.Remove calls also need the guard, so I'll override CreateRowsInstance with a row collection whose Remove runs under it. The bound case still goes through DataRowView.Delete, because Mono's Rows.Remove leaves a bound row in place. The Delete-key path in ProcessDataGridViewKey duplicates that logic, so it should call the shared removal helper instead.

Third, Mono parses the editor's text before CellValidating. If a handler replaces the editor text, for example resetting an over-limit short-close quantity, the cell still takes the old parsed value. In OnCellValidating I'll compare the editor text before and after the base call. If it changed and the edit was not cancelled, I parse the new text, hold on to the result, and assign it to the cell in OnCellEndEdit before the base event fires, so the form's CellEndEdit handlers see the corrected value.

Fourth, when a column is hidden while it holds the current cell, Mono keeps the editor open and draws it over the row's first visible cell, so keystrokes land in the hidden column. A cell made read-only also stays in edit mode. Mono only signals either change by invalidating the grid, so I'll check in OnInvalidated. If the current cell is read-only and being edited, I end the edit. If its column is hidden, I move the current cell to the next visible column by DisplayIndex, or else to the last visible one. A re-entrancy guard is needed because setting CurrentCell invalidates the grid again.

Tests should cover these cases. An indent line opened by BeginEdit and left by a click is not saved. Typing a quantity with no drug keeps the user on cmbcode of that row and shows the drug-code message. A rejected short-close quantity leaves the cell at 0 and the row unselected. Text typed into a stray editor on the sales return form does not change the saved invoice line key.